When the server is unavailable and the user picks a choice in the prompt with "ask again" unchecked, the wrong behavior is remembered. Choosing to send now gets saved as queue, and the reverse. The saved policy should match what the user actually chose, so future emails behave as expected.

Right now the method sets pIgnoreEmail to true when the dialog result is No, so No is the button that sends the email right away. Yes then means the email is held. The persistence step has this backwards. When the result is not Cancel and checkBoxValue is false, it maps Yes to SERVER_UNAVAILABLE.SEND and everything else to QUEUE. It then writes that into _clientPolicy.Settings.ServerUnavailableBehavior and serializes it. So the remembered behavior is the opposite of the current one.

I'll make the mapping use the same condition as pIgnoreEmail: No becomes SEND and Yes becomes QUEUE. I'll also reword the comment to say which button sends. I'd rather not swap the dialog buttons, because the immediate behavior is already right, and relabeling would change what users see. Cancel is still never saved. A test should check that No with the box unchecked saves SEND, Yes saves QUEUE, and Cancel or a checked box leaves the policy untouched.